Decoding the beacon sentence breaks on machines whose regional settings use a comma as the decimal separator. The device always sends values with a decimal point, and parsing currently follows the machine's culture. Timestamp, latitude, longitude, depth, turnaround time and carrier frequency are then misread or throw. The result should be the same on any machine, whatever its locale settings.

Right now the beacon sentence handler parses split[1] and split[3] through split[7] with plain double.Parse. That uses the current culture, and a comment there even says the separators follow the machine settings. On a locale like German, "123.45" either fails or comes out with the wrong magnitude. The cause is the implicit culture, not the data. The sentence format is fixed by the device, so every double in it should be parsed with CultureInfo.InvariantCulture, and the comment needs rewording so it says the separator is always a point.

BeaconAddress goes through int.Parse without a culture. I'll leave it as it is, since integers carry no decimal separator. The same fix is going into the sibling sentence parsers so they behave alike. Where they use TryParse, they need NumberStyles.Float plus AllowThousands so the current default styles are kept. A test should set CurrentCulture to something like de-DE, parse a sentence whose fractional fields use points, and check that each of the five doubles and the timestamp come out exactly as written.